Adding an image to a page can corrupt the image or crash, because the caller's pixel array is handed to native code without being held in place while the bitmap wraps it. Separately, restyling a drawing object removes and destroys the wrong thing, so the old object is not properly replaced. Both should work reliably: images keep their pixels, and restyling swaps out the old object cleanly.

In the image path, FPDFBitmap_CreateEx is given Marshal.UnsafeAddrOfPinnedArrayElement(bgra, 0), but nothing actually pins bgra. That call assumes the array is already pinned. The GC can therefore move the array while Pdfium is reading it through the bitmap, and the image ends up with garbage or the process faults. The fix is to allocate a GCHandle with GCHandleType.Pinned on bgra before the bitmap is created. It gets freed in the existing finally, after FPDFBitmap_Destroy, so the pin outlives the native wrapper whether SetBitmap succeeds or throws. I prefer an explicit handle to a fixed block here because the bitmap's lifetime already spans a try/finally inside the WithPage lambda.

In the restyle path, the code passes item.Indices[0], an index, to FPDFPage_RemoveObject, which wants an object handle. It then destroys img, the freshly created replacement, so the new object is freed while the old one stays on the page. The right sequence is to fetch the old object with FPDFPage_GetObject at item.Indices[0], remove it, and destroy it. One thing I still need to check is whether CreateDrawingObject inserts img at a position that shifts that index. If it does, the lookup would find the wrong object. A test should restyle an object and assert that the object count is unchanged and the new props apply. A second test should add an image under GC pressure and verify the pixels.